The exchange check in Character_Manager looks at the wrong agility skill slot. It tests Agility_Obj[19] as the second agility skill, when that skill actually sits at index 20. An open agility skill can therefore fail to count toward Exchange_Bool. The check should use the real slot so exchange availability stays correct.

Right now this block sets Exchange_Bool from the first open skill slot among Strength, Agility and Luck, skipping Select_Slot. For the second agility skill it reads Agility_Obj[19]. The other two types use their own indices: Strength uses 14 and 19, and Luck uses 14 and 17. Agility most likely copied the 19 from Strength. The agility skill slot is 20, so whether slot 20 is open never enters the check. Slot 19 is probably an ordinary stat slot, and its state leaks in wrongly.

The fix is to use index 20 in both the Select_Slot comparison and the Slot_OpenBool read. The lookup order and the short-circuit on !Exchange_Bool stay as they are. The mastery achievement tests mirror these slots in Skill_2, so their agility entry has to become { 14, 20 }. A test should check that opening Agility_Obj[20] alone sets Exchange_Bool. I still need to look for other places that hardcode 19 for agility.